The rename-collecting helper in ArcUpdatePathRepairs uses the cryptic local names itemsE and itemsX for the split segments of the existing and expected paths. A reader has to decode which array is which before following the prefix and folder logic. The names should make the intent obvious. The behavior must stay exactly as it is.

Add splits both paths on '/' and walks the existing segments. At each index where a segment differs under ordinal comparison, it builds a prefix from the expected segments before that index. It then records an ArcUpdatePathRename keyed by target, marked as a folder unless it is the last segment. The logic is fine. The problem is only that itemsE and itemsX read almost the same, so it is easy to mix them up. Mixing them up in the prefix would matter, because the prefix must come from the expected path. I'll rename them to existingSegments and expectedSegments so they match the parameters existing and expected.

This is a pure rename. The loop bound, the comparison, the Take(i) prefix and the i < Length - 1 folder flag all stay the same. The loop still indexes expectedSegments up to the existing path's length, so if the existing path has more segments than the expected one, it can go out of range. I'm not touching that here. Existing tests should pass unchanged. Nothing outside this method refers to these locals.